When a server has a WebSocket client connected, one idle browser session holds up everyone else: the read loop spins until that session sends something, so plain TCP clients on the same server go unanswered. Messages also go missing when several WebSocket frames arrive in one read, and a frame split across reads is mishandled. Idle web sessions should not delay other clients, every frame a client sends should come through in order, and a web-only server should still shut down cleanly.

Today the session's read method busy-waits. It spins while `ns.DataAvailable` is false, then spins again while `_client.Available` is under 3, leaving only when `Closed` is set. A session that is connected but silent therefore stalls whatever called it, which is probably the server's shared read thread. Once bytes arrive, it reads whatever is available and decodes exactly one frame. Any later frames in the same buffer are dropped. If the buffer holds only part of a frame, `Decode` still copies `maskCount` bytes because `fin` is set, and that can run past the end. A ping also `return`s, so anything after the ping is lost.

My plan is to stop blocking: if no data is available, return right away and let the next pass poll again. New bytes get appended to a per-session `_moreData` buffer, and I decode frames in a loop while more than one byte is buffered and `Decode` gives a message. `Decode` then only builds a message once the whole frame, with its 4 mask bytes and payload, is in the buffer. After decoding it leaves the unused tail in `_moreData`. When a frame is incomplete it produces nothing, and the buffer probably stays as it was until more bytes arrive. A ping now uses `continue` so the frames after it still get handled. I need to check what `Decode` returns for a non-fin or short frame, and whether the 16-bit length path can read `buf[2]` or `buf[3]` when only two bytes are buffered.

Separately, `Close` only aborts threads when `_acceptThread` is set, which may not hold for a web-only server. I'll key the check on `_readThread` and abort each accept thread only if it exists. Tests should send twenty web messages in a burst and get them back in order. They should also check that an idle web client does not delay a TCP client, and that a web-only server stops.